The profile management code spells out full namespace paths on types such as the stream, file and file mode types, even though System.IO is already imported. It also prefixes its own static members with the class name from inside the class. This makes the profile loading and saving code noisy and harder to read. The wanted result is shorter, consistent code that relies on the existing imports and calls its own members directly. Profile creation, loading and saving must behave exactly as they do now.

ProfileManager's static constructor creates the profile directory and fetches every "*.siap" file under it, including subdirectories. It loads each one and adds only non-null results to the list. The create, load and savePrimary methods open files through System.IO.File.Open with System.IO.FileMode values and hold them in System.IO.Stream variables. The constructor already uses DirectoryInfo and FileInfo unqualified, so System.IO is clearly imported and the long prefixes add nothing. Inside the class, calls like ProfileManager.getProfileDirectory(), ProfileManager.load and ProfileManager.profiles qualify members that resolve the same way without the prefix.

This is a readability cleanup. I will drop the System.IO prefixes and the ProfileManager. qualifiers. I will also fold the temporary FileInfo array straight into the foreach, since it is used only once. I am deliberately not changing behaviour. The file modes stay as they are: Create for writing and OpenOrCreate for load. The BinaryFormatter from RenvoLix.SaveFormatter stays, and so do the explicit Close calls and the null filter with its comment. Restructuring the stream handling to use using blocks everywhere would be a separate change. The one risk is a name clash that makes an unqualified Stream, File or FileMode resolve to a different type. That is probably not the case here, but the build will confirm it. The same simplification of full type names is happening elsewhere, for example the Geom list. Other files may need the same treatment.

Since nothing functional changes, the check is that the project still compiles. A test should confirm that creating a profile writes a .siap file that is picked up again on the next load. It should also confirm that savePrimary overwrites the primary profile's file.